The test suite does not cover two behaviours of the drive's application states. When an APM drive with its lock enabled is synchronized, the Services tab should be hidden and drive functions such as Autotune should be disabled. The password functions should follow the right to modify and the drive's password code: removing a password is offered only when modification is allowed and a code is set, and creating one is not. Without tests for this, a regression could go unnoticed and leave the UI exposing actions it should hide.

The test class already drives a loaded application through menu items like "Disconnect", and it has an Environment helper that resolves attributes by a path that includes the applicative states. Neither the APM lock nor the password rules are covered yet. These behaviours probably come from rules that react to environment attributes, so a test can set those attributes directly and then check the result. It does not need to connect a simulated drive. That keeps the tests fast and deterministic.

For the APM case, I set the drive family attribute under the system's topology to "APMStandard". I also set APMLockEnabled to true and Synchronized to "YES". Then I assert two things. EnableTabService reports "ServicesTabPage" as not visible for "DEV#Drive". The drive device's FunctionManager reports "Autotune" as disabled. Order matters here: the family and lock have to be in place before synchronization flips, because the rules probably evaluate when Synchronized changes.

For the password case, I get the user functions brick through the kernel's ElementsProvider. First I turn AllowModification off and check that RemovePasswordService is disabled. Next I write a code of "1234" into CODA's value on the drive and turn AllowModification back on. Remove should now be enabled and Create disabled. Starting with modification off guards against a rule that ignores the right to modify. The order of the later steps checks that the rules react to whichever input changes last.